The excuse-setup defaulting puts the plain true/false result of `hasAttedanceLookUp()` into `UpdateAttendanceLog`, a Yes/No field, and the project does not build. The field should be Yes when the setup has an attendance lookup and No otherwise. The dependent-age check also needs to resolve under the name its callers use.

When the excuse setup is copied onto the record, `UpdateAttendanceLog` takes the boolean from `sdsExcuseSetup.hasAttedanceLookUp()` directly. The field is probably a `NoYes` enum, as the matching sites elsewhere suggest. C# has no implicit conversion from bool to an enum, so the assignment fails. I map the result explicitly: true gives `NoYes.Yes` and false gives `NoYes.No`. I prefer that to a cast, which would depend on the enum's underlying values. The same mapping goes into `SDSExcuseRequest`'s modified-field handling and the other sites that assign comparisons to Yes/No results, such as qualification, budget, and pay-cycle checks.

The dependent-age check `checkDependentAge_O` also gets a new name, `koz`. The meaning of that name is unclear. I still need to check which callers and pre/post event wrappers reference it so they all resolve.

A test should confirm two things. A setup with an attendance lookup must give Yes, and one without must give No. The dependent-age check must still return true when no age limit is set.